Closing the TeltevoDash-Sync window while a sync is running, or while the timer is about to fire, can restart the timer after the form is gone. The timer should stop for good once the form closes, so no further syncs or label updates run against a closed form.

Right now the timer tick clears `_proximoSync` under `_lockProximoSync`, calls `Sync()` synchronously, and then always calls `_tempo.Start()`, because the interval is measured from the end of one sync to the start of the next. If the user closes the form while `Sync()` is still running, nothing stops the timer. Once the sync finishes, the handler starts the timer again on a form that is closing or already closed. Later ticks then touch `lblSincronizar` and other controls after disposal.

I'll override `OnFormClosed`. It sets the `disposed` flag, stops `_tempo` if it exists, and then calls the base method. The tick handler will check `disposed` before restarting the timer. Stopping alone isn't enough, because a sync that is already running would restart the timer afterwards; the flag closes that gap.

I'm relying on a `disposed` field that the class probably already has, possibly set by `Dispose`, and that still needs a look. Since this is a WinForms timer, everything runs on the UI thread, so I don't need locking around the flag. A test should close the form while a sync is running and check that the timer is not enabled afterwards and that no further ticks occur.